The menu code uses placeholder local names that tell a reader nothing. In CreateButtons of this menu, the two buttons are called `button` and `button2`, though one is the Cancel button and the other is Save. The Twitch settings menu and its vote-duration and pause-duration submenus have the same problem, with names like `gestureButton`, `gestureButton2`, `num` and `text`. I want each local named after what it holds, so the code is easier to read and review. Behaviour should not change.

CreateButtons builds two GestureButton instances. The first is wired to OnClickButton0, labelled with the translated "Cancel", given the back-button animation and stored in _backButton. The second is wired to OnClickButton1, labelled "Save", given the advance-button animation and stored in _forvardButton. Both go into _menuButtons in that order. Apart from the label, animation and field calls below the constructor, nothing shows which button is which, because the locals are just `button` and `button2`. I rename them to `cancelButton` and `saveButton`, which match their labels.

The same naming runs through the related Twitch menus. In the settings menu the two rows become `voteDurationButton` and `pauseDurationButton`. In the two duration submenus the arrow buttons become `previousButton` and `nextButton`, which matches the PreviousValue and NextValue calls in their delegates. In ReadCurrentValueFromGameOptions, `num` and `text` become `index` and `value`. I leave the field names alone, including the misspelled _forvardButton and the SetHorisontalMenu call. They probably have other users, so renaming them would widen the change past local readability. That is better done on its own with a check of every reference.

These are local-only renames, so the order of calls, the constructor arguments, the indices into _menuButtonsGO and the order of adds to _menuButtons all stay exactly the same. The main risk is missing a use or hitting a name that already exists in the same scope. A compile plus a quick look at each method covers that. No new test is needed. At most, a check that the button list order and the callbacks stay the same would confirm nothing moved.